The settings menu is being reorganised into tabs, with cloud save under its own tab, a frame-rate option and saved graphics choices applied at startup. A restore of purchases should also report when it has finished, not stay silent. The existing tests should follow this behaviour.

Today `InAppPurchaseMgr.Restore()` reports only the restored item, (0, 125001), and the test asserts exactly that sequence. Restore should now also report that it has finished, so I expect one more trailing entry, (56, -1). Asserting the whole sequence pins both the order and that this entry arrives once, after the item. The check that the client inventory ends up empty stays as it is.

The cloud-save test reaches `HUDState_MenuSetting` and then expects `HUDState_PopupContinue`. With tabs, the cloud controls probably sit under their own tab that is not open by default. So I select `m_listTabs[(int)HUDState_MenuSetting.SettingTab.Cloud]` before using the continue popup, the way a player would. I am not forcing state from inside the test. Other suites cover restore confirmation, the frame rate setting and applying saved settings at startup.